The TxTriMode validator no longer matches the shared validator contract, so it will not build against it. Records now arrive as database items rather than bare item numbers. Final validation has to return a list of validation results rather than a single pass/fail. Field validation no longer passes the value by reference. The contract also expects an initialisation form that accepts a second delegate tier, and a way to ask which grid columns to hide. This tier must keep its existing checks, their order and stop-at-first-failure behaviour, and its delegation, while fitting the new contract.

Today the validator takes an integer item number in AddRecord and DeleteRecords and casts it to dsdbm_items_main. It either answers itself or hands the same integer to _delegateValidator. RunFinalValidation returns a bool and chains four checks: the tier hook check (only when _primaryTier is a TxTriModeTier), the emergency final validation, the trunked dialling mismatch check and the local time check. It returns false at the first failure and otherwise returns whatever the delegate says. ValidatingByUIID takes the value by ref and forwards it by ref in three places.

The shared contract has moved, and this class has to follow it. AddRecord and DeleteRecords get an IDbItem, so I switch on (dsdbm_items_main)item.ItemId and pass the item itself to the delegate. The always-true cases and the Single() record-number checks for the acquisition and tag profiles stay as they are. ValidatingByUIID drops ref. The value was only cast or converted here and never reassigned, so passing it by value changes nothing for the left selection key, transmit timer and default paths.

RunFinalValidation is the real work. It now returns IEnumerable<ValidationResult>, and the supporting helpers have changed with it: TierHooks.HandleFinalValidation now takes the tier and yields results, and Clock.FinalValidateLocalTime takes just the provider and yields results. I could collect everything and let the caller decide. The doc comment, though, promises that checks run in order and stop at the first failure, and later checks may assume earlier ones passed. So I accumulate into one list and return early whenever any result is Cancelled. Emergency.FinalValidation and CheckForDiallingMismatch still return bool and show their own message. For those I add a result with an empty message that, judging by the constructor's arguments, is probably flagged as cancelled, and then return. That lets the caller stop without showing anything twice. I will note that in a comment. The delegate's results are appended only when nothing earlier cancelled. The TxTriModeTier guard on the hook check has to stay.

Edge cases. A hook or clock result that is non-fatal, such as a warning, should not stop the chain. It must still reach the caller, which is why I add everything to the list and check only for Cancelled. If the primary tier is not a TxTriModeTier, the list starts empty and the emergency check runs first, as today.

Other parts of the contract need implementing too. The new Initialize overload takes a secondary delegate tier. This tier has only one delegate, so I forward to the existing three-argument Initialize and ignore the secondary one. GetHiddenColumns simply asks _delegateValidator, like PermissionToOpenFormByFormName does. The sibling changes to the provider owner base class, the hooks registration and the band limit call probably land together, and I still need to check that every other IValidator implementation compiles against the new signatures.

Tests should cover several things. When emergency validation fails, RunFinalValidation returns exactly one cancelled result, and neither the dialling, clock nor delegate checks run. A cancelled result from the clock stops the delegate from running. Non-cancelled results from hooks, clock and delegate are all returned together, in order. AddRecord for DSDBM_TX_TAG_PROFILE returns true without reaching the delegate, while an unlisted item reaches the delegate with the same IDbItem instance. DeleteRecords on the acquisition profile with two record numbers still throws. The secondary-tier Initialize wires the same delegate validator as the three-argument form.